The exception type raised by the communication layer is called `BribeVio`. That name says nothing about where the error comes from. Its error codes live in `CommLayer.PridaRixError` (for example `PRIDARIXERR_UNSUPPORTEDPORT`), yet the exception carrying them has an unrelated name. This makes catch blocks, logs and doc comments hard to read and search.

We want the exception named consistently with that error enumeration, as `PridaRixException`. Every place that throws, catches or mentions it should use that name. Port-opening, handshake, upgrade and printer-command error handling must behave exactly as before.

In this communication manager, each path that opens the comm port wraps the open call in a try. The `catch (BribeVio ex)` block logs "Communication Manager: Open port KO" and then "Communication Manager: err=" with `ex.CErrorCode`. In the handshake loop, the same catch treats a thrown exception like a false result. It logs the error, closes the port and tries the next rate. The catch blocks' behaviour is fine. The problem is only the type name: `BribeVio` is unclear and does not match `CommLayer.PridaRixError`, whose codes it carries.

I considered two lighter options and rejected both. One is a `using` alias per file, which hides the old name rather than removing it. The other is keeping `BribeVio` as a subclass or base of a new type. That would leave two names for one error and could make catch ordering confusing. A straight rename everywhere keeps a single type. The renamed type must keep the same base class and the same `CErrorCode` member, so every handler reads the same code and logs the same text.

The rename reaches well beyond this file. The class definition itself still needs a look. The upgrade code throws it directly with `PRIDARIXERR_UNSUPPORTEDPORT` when the port is not a virtual serial port. Many printer-command, logo, module-write and optional-feature wrappers catch it and log via `StatusLogger.LogException`. There are also comments and XML doc text naming it, including the note that `UpgradeRenesas` throws it for HID and scanner ports and that it is not caught at the gate. Those comments should carry the new name, or they will point at a type that no longer exists.

Two edge cases concern catch ordering. In one place the renamed catch sits before `PrinterSetException` and `Exception`. In another it follows a catch that already reads `ex.CErrorCode`. That earlier catch probably handles a different exception type, which needs a check. The order must stay as it is, and the earlier clause must not turn out to be a base of the renamed type; otherwise the compiler would reject the later catch as unreachable. Anything that refers to the type by string, such as reflection or serialization, probably also needs a look.

A test should confirm that an unsupported-port throw from the upgrade path still reaches the same handlers. It should check that the logged error code is unchanged and that the handshake still moves on to the next rate after the exception. A clean build with no remaining references to the old name is the main guard.